The transition screen's text is built with a fixed character size of 0.08 for the "font" sprite set. It should instead use the size that belongs to that font. Otherwise the text looks wrong whenever the font's sprites are a different size, and the value has to be kept in step by hand.

Right now `addText` in `TransitionScript` creates a `SpriteText` for the "font" sprites and passes the character size as the literal 0.08f. The sprites, the character index map and the default index all come from `GameResources`. The size is a value hard-coded at the call site, so it can drift from the real glyph dimensions if the font art changes. It can also differ from whatever other places use for the same font. I'll ask `GameResources.GetCharSize("font")` for the size, so the font name drives both which sprites are used and how large they are drawn.

That lookup probably needs adding or extending in `GameResources`. Other `SpriteText` call sites with their own literal sizes should likely move to it as well, which still needs a check. A test should confirm that text on the wipe still lays out at the same scale for the current font.